When an HTTP file download breaks partway, with the server answering 200 and then dropping the connection before the whole body arrives, the download leaves a partial file at the local path. That half-written file can be mistaken for a complete download. When such a download fails, nothing should be left at the target path, the same as for the other failed-download cases.

In the download code, the handler that logs "文件下载超时" closes the timer and returns false. It leaves whatever was already written to options.localFilePath on disk. A server that sends a 200 with a Content-Length larger than what it delivers probably lands in that path, and the caller then finds a truncated file. I want that handler to delete the file when a response was actually received and the file exists. The null check on response keeps the delete to cases where we got far enough to start writing. The File.Exists check avoids a call on a path that was never created. I keep the change local to that failure branch rather than reworking the finally block, since the finally presumably does other cleanup that I shouldn't entangle with file removal. Whether this is the only branch a mid-body disconnect reaches still needs a look.

For the test, the existing failed-download test already checks that no file remains when the play server reports failure. I'll add a tiny TcpListener on a loopback ephemeral port. It reads the request, replies "200 OK" with a fileMd5 header and Content-Length 200000, writes 100001 bytes, then closes. Its port goes to the play server through the WaitUpFile map, reusing the same localFilePath. The run should still return true overall, and File.Exists must be false afterwards.